The vision display code has small readability clutter: single-use temporaries and a redundant double cast in the display control model and view-model plumbing. Tidy it so the code reads directly, without changing behaviour, to make the probe and ROI paths easier to follow and maintain.

In the probe setup, the code subscribes ProperPropertyChanged to the view model's PropertyChanged. It then copies View into a local, displayView, used only once to bind DisplayControl.UpdateProbeImageUsingCounterProperty one-way to the view model's ProcessedValue. The local adds nothing. I'll call SetBinding on View directly, keeping the same binding mode, path and source. This assumes View returns the same element each time it is read. Reading it once, as now, holds either way, so there is nothing to check.

The same cleanup goes in the display control model. The serialized ROI descriptor goes straight into ROIDataUpdater. OnRunFinished casts runtimeVisual to DisplayControl once, without the intermediate FrameworkElement. The palette image data is yielded directly. The single cast only compiles if C# allows a direct conversion from PlatformVisual to DisplayControl, which I still need to confirm. None of this changes behaviour, so existing probe-update and ROI-sync tests should still pass unchanged.